A quiz topic with only one round can't be played through to the end. After its single round, the game should go straight to the topic results and show that round's discs, score and comment, as it does for longer topics. Today it fails instead. Authors should be able to ship one-round topics without the game breaking.

In the results panel's row loop, when a row index i is at or beyond the topic's round count, the code reads round[i-1] and takes that round's questionGroup count to cap nQuestionCount. That is fine when the topic has exactly one round fewer than the panel has rows. With one round, though, row 2 reads round[1], which doesn't exist. The comment describes the fallback as using "the previous round", but what's needed is the last round that exists. So I'll use round.Length - 1 and rewrite the comment to match: with 2 rounds, row 2 still uses round 1, and with 1 round, rows 1 and 2 both use round 0.

GridLayoutInit has a related problem. It runs every Update and sizes the grid from the parent rect, but with no round 2 answers answersInfo[1] is null, so there is nothing to size from. I'll skip the work unless answersInfo[1] is non-null. Because gridLayout is then never cleared, the method will keep returning early each frame, which is harmless. Elsewhere, the game loop indexes round[1] directly when GeneralData.Round == 1, so it also needs a length check that yields null. Then the existing "no second-round questions" path jumps to the final results. The test should build a topic with its second round removed and play it. It should check that the results appear, that the disc sum equals the row total (which falls in the range for three right answers), and that a comment is shown. The play helper also needs a step limit so a topic that never ends fails rather than hangs.